The postponement compensation notice prints no amounts because the posted amount rows are lost before the report is built. The teacher qualifications report also needs a model it can receive. Both reports should accept their posted data so they can be generated.

Right now postponement_compensation_detail is an empty class. Whatever the client posts for an amount row binds to an object with no members, so the base amount, the slid compensation, the received compensation and the percentage are dropped. The action then has nothing to turn into money1, money2, money3 and percentage on the parent, which are strings holding Thai digits. I am giving the detail four nullable decimals: base_calculation, compensation_slide, compensation_receive and percentage. Keeping them numeric leaves the Thai-digit formatting to the action and avoids doing it on the client. They are nullable because a row may leave a field out, and the action probably needs to handle a null without failing. That conversion code still needs a look.

The teacher qualifications report needs its own type. Its action only wraps the posted object and reads none of its members, so an empty class is enough, and I won't reuse an unrelated model just to get binding. Tests should post a notice with numeric amounts and a percentage, then check that the parent's money and percentage strings come out in Thai digits. They should also check that missing amounts still produce a document.